In the party treatment screen, the jingle is cut off abruptly when it stops early, either partway through the screen's flow or when the screen shuts down. The sudden cut sounds like a pop or glitch. The jingle should fade out briefly instead, so the transition sounds smooth.

In cityUIPartyTreatment there are two places that stop the jingle when m_hJINGLE is non-zero. One is inside the flow, under the "JINGLE停止" comment. The other is later, in what is probably the teardown or cleanup path. Both call bsSingleton<bsSoundManager>.Instance.SE.Stop( m_hJINGLE ) with only the handle, which appears to stop the sound at once. That is what causes the harsh cut. The SE Stop method probably takes an optional fade duration, which I still need to confirm in the sound manager. If it does, passing 0.1f gives a short fade and needs no separate fade routine or coroutine here.

I keep the fade short so the jingle doesn't linger behind the next screen. I also still clear m_hJINGLE to 0u right away. A later stop or restart then won't touch a handle that is still fading. I should check that the fading instance is not freed early while it fades. A manual check should confirm that the jingle fades out instead of popping, on both paths.